The gate (闯关) code in FishingBattleUI is hard to read and change. Its state lives in fields with short opaque names such as afh, afj, afz, aga, agb and afw. Many of these are only wrappers that forward to existing members like waveCount, gt or boss_coming, so one value goes by two names. The comments inherit the same labels. Anyone tracing wave progression, random crowd summoning or client fish uids has to keep a mental lookup table. Each piece of gate state should have one descriptive name that says what it holds, with no change in behaviour.

Today the gate logic reads like a puzzle. CheckGateNextWave compares gateFishKilled with afj and afh with afi. On a match it resets gateFishKilled, increments afh, clears afz and zeroes afx, then plays the next chapter title. The kill handler does three things. It calls acb.Killed for QCSF. It checks agb together with aga to trigger a random fish crowd. It numbers client-made fish from ++afw. The per-field doc comments in the partial holding the fields explain what each one is, such as current wave from 1, kills needed this wave, spawn timer and loop length, timeline id to spawn time, and summoner uid to crowd id. The names at the use sites don't.

The root issue is naming. Part of it is extra indirection. Several members are getter-only properties that return another member: aca returns ct, acb returns gt, afb returns boss_coming, afi returns waveCount, afm returns checkpoint, afp returns waveTips, and so on. Because of these, the same object shows up under two names, sometimes in one method. RefreshGate, for example, writes waveCount directly but reads the last wave as afi elsewhere.

I could add more comments and leave the names alone, but that keeps the lookup-table problem. Instead I give each real field a name taken from its doc comment: curGateWave, curWaveNeedKill, gateTimerCount, gateTimerLoopTime, timerAxisSpawnTimes, summonerCrowdArrayIDs, isRandomCrowdActive, clientFishUid, canShowIncomingFish, taskSecondsLeft, taskPropIndex and taskPropCount. I drop the pure forwarding properties and use the underlying members (gt, ct, waveCount, checkpoint, waveTips, boss_coming, gameTaskStart) directly. The one alias I keep is afe, because it does real work by calling contentPane.GetChild("layerMsg"). It becomes layerMsg. The comments that mention old names, like the ones about exact equality on the wave check and about uids counting up from afw, get rewritten with the new names so they stay accurate.

Behaviour must not move. The wave check stays exact equality on curWaveNeedKill, and it still requires curGateWave < waveCount. curGateWave still starts at 1, canShowIncomingFish still starts true, and clientFishUid stays static, so uids keep counting across instances as before. The random crowd flag is still reset by the FairyGUI timer after traceTable.duration. The SWITCH_SCENE enqueue still happens before the new crowd is built. The property removals only change how a member is reached, not what it holds, because each one returned a member directly. I should still confirm nothing uses the acd setter in an unexpected way. The 20004 prop path still adds propCount to taskPropCount before passing it to ky.

Since FishingBattleUI is partial, every file that touches these names has to change together. That includes the field declarations, AnimExitFishing, ShowIncomingFish, task start and the task timer, RefreshGate, RemoveCommon and HideAllMsgOnUI. I still need to search the whole project for any remaining reference to the old short names, including reflection or string lookups, though that seems unlikely for private members.

For verification, the build going clean is the main check. A behavioural test should pin down a few things. A wave advances only when the kill count hits exactly the target, and never past the last wave. After advancing, the kill counter, spawn-time map and timer are reset. A summoner fish triggers the random crowd only once while one is active. Client fish uids keep increasing across crowds.